Under Mono, requests to the REST and SOAP command handler endpoints under the base HTTP address do not reach them. The policy retriever endpoint at the base address answers them instead. Both command handler endpoints should work on Mono, and the policy endpoint should keep working at the base address.

The service host for CommandHandler currently adds the IPolicyRetriever endpoint first, on a WebHttpBinding at httpBaseAddress itself. After it come the ICommandHandler endpoints at "RESTCommandHandler" (WebHttpBinding with help enabled) and "CommandHandler" (BasicHttpBinding), both under the same base. Every command handler address therefore begins with the policy endpoint's address. Mono's dispatcher probably picks the first registered endpoint whose address prefixes the request, not the longest match. So the base-address endpoint takes requests meant for the longer paths.

I will register the policy endpoint last. The longer addresses then get their chance first, and anything left over still falls through to the base. This is smaller than moving the policy endpoint to its own sub-path, which would break clients that fetch the policy at the root. I will also add a comment explaining why the order matters, so nobody reorders the endpoints later. A test on Mono should check three things: the REST path reaches ICommandHandler, the SOAP path reaches the basic endpoint, and a request to the root still returns the policy.